When internet connectivity comes back, the release-notes refresh can throw from an async void event handler. Nothing catches that exception, so it can crash the app or go unnoticed. The failure should instead be shown to the user as an error notification.

NetworkMonitor_InternetConnectivityChanged is async void because it is an event handler. When e.HasInternet is true it awaits LoadReleaseNotes(count: 1) with no guard, and its own doc comment admits that exceptions from that load are not caught there. An exception escaping an async void method cannot reach any caller. It is probably rethrown on the synchronization context or thread pool, which can take down the process. This handler runs whenever connectivity toggles, so a flaky network or feed makes the failure likely.

I'll wrap the await in a try/catch. The catch publishes a NotificationMessage through _eventAggregator, with Severity.Error, the exception attached, and the message built from FirmwareInstallerRes.InitializationFailed plus ex.Message. That is probably the same path other load failures in this view model use. The code after the if, which rebuilds the list, still runs once the exception is caught, so a failed load should not stop that rebuild. I'll update the doc comment to say failures are now published. A test should raise the event with HasInternet true, make LoadReleaseNotes throw, and check that no exception escapes and that one error notification carrying the exception is published.